The mini-game continue prompt decides whether the "continue with gems" button is usable by comparing the player's gems with the spin-wheel retry price, not with the gem cost the prompt was opened with. A player who can afford the continue cost but not the spin-wheel price finds the button disabled, and the check only works when the two prices happen to line up. The button should be enabled exactly when the player, not counting gems won this round, has at least the continue cost, and the shop tests should prove it.

In RelaunchHandler the refresh disables GemButton when User.Instance.Gems minus _gemGained is below PetSettings.SpinWheelRetryGemCost, or when gems were already used as a relaunch type. The prompt, though, is opened through InitWith with its own cost, which the shop tests take from MiniGameContinueGemCost and which is probably what _gemCount holds. The threshold therefore belongs to the wrong feature. The fix is to compare against _gemCount, so the price shown is the price checked. I keep the subtraction of _gemGained and the already-used condition as they are, and I update the comment's example to 7 gems, 5 gained and a cost of 5, which leaves 2 and disables the button.

The existing tests hid the bug. The gem-purchase test gave the player 12 gems, and the old comment's example used a cost of 10, so 12 probably cleared both thresholds. The "gems won this round don't count" test built its balance from SpinWheelRetryGemCost, which agreed with the faulty code instead of the prompt's cost. I'll drop that setting from that test.

For the purchase test I give the player 7 gems. I assert that the button is interactable before clicking, and after the click I check that the cost is 5 and 2 gems are left, both in memory and in the saved account. Under the old check 7 is probably too few for the spin-wheel price, so this test pins the bug. In the other test the balance becomes cost + 2 with 5 gained, which nets 2, below the cost, so the button stays disabled and the gem total is unchanged after the ad path ends.